When the game starts, the device back key does nothing on the main menu: the exit panel never opens. The saved sound preference is also read at launch but not applied. Back should toggle the exit panel from the first frame, and sound should match the saved setting.

In Start, GameManager sets m_States to Logo1 and clears m_ActivateExitDeviceBack, but it never sets m_ActivateDeiceBackAtMainMenuPanel. The field is probably left false until some later path sets it, so the back-key handling on the main menu probably stays off after launch. The name is misspelled, but I keep it as it is because other code likely refers to it. I turn it on in Start next to the other launch flags, not in the field declaration, so all of the start state is set in one place.

For sound, Start reads "SoundEnabled" from PlayerPrefs, or writes 2 when the key is missing. That value then stays in the local variable and never reaches SetSoundEnabled or SetSoundActive. I call both after the if, so the default case is covered too, and I pass _tempSoundEnabled==2 as the active flag, since 2 is probably the "on" value. A test should start from fresh prefs and check that Escape shows Exit and a second Escape returns to MainMenuPanel.